The two settings lookup helpers hold their result in a local named `val`. The name says nothing about what the variable holds, so the methods are harder to read than they need to be. Rename the local in both helpers to something descriptive, and leave their behaviour exactly as it is today: the case-insensitive key match, the early exit, and the false default.

`GetSPDesignerSettingForControl` fetches a `Dictionary<string, bool>` from `site.GetSPDesignerSettings()`. It walks the keys, compares each one to `id` after calling `ToLower()` on both, and on the first match stores the value in `val` and breaks. If nothing matches it returns false. The audit-log trimming helper does the same over `Dictionary<string, object>` from `GetSPAuditLogTrimmingSettings()`, with an `object val` that starts as boxed false. Its comment points out that it returns false rather than null. In both methods `val` is just a vague name for "the setting's value", so I'll call it `settingValue`.

This is only a rename of a local variable, so nothing outside these methods is affected and no callers need to change. I'm deliberately not touching the logic. The `ToLower` comparison, the loop that could be replaced by a direct lookup, and the object default type all stay as they are, because changing any of them could change behaviour. The existing comments still fit. Any tests should still see false for a missing key, a case-insensitive match, and the first matching value returned.